Each time playback starts, the frame-time query timer handler gets subscribed once more. After several plays, GetFrameDateTimer_Tick fires several times per tick, which repeats the frame display time query. Playback should run the handler exactly once per tick, no matter how many times play has started.

When play starts, the code sets ReturnButtonTitle.Text, stops _timer if it is enabled, sets Interval to 1000 and adds GetFrameDateTimer_Tick to _timer.Tick before calling Start. Stopping the timer does not detach anything. Each play therefore leaves one more subscription behind. After n plays the handler runs n times on every tick, and the duplicate queries probably pile up. The comment above the block describes exactly this.

The smallest fix is to unsubscribe GetFrameDateTimer_Tick just before subscribing it. Removing a handler that isn't attached does nothing, so the first play works too, and every later play ends with exactly one subscription. Another option is to subscribe once at construction, but I would then need to confirm that nothing else detaches it. I'll also update the comment to state the new behaviour. A test should start play several times, raise one tick, and check that GetFrameDateTimer_Tick runs only once.